Undoing "characterize" on a hierarchy that already has a humanoid leaves that humanoid changed. The bones it was bound to and its reference pose stay as characterization re-mapped them, so undo is incomplete and any manual bone mapping is lost. Undo should put the humanoid's bone bindings and reference pose back exactly as they were before characterizing. A regression test should cover this.

Today CharacterizeCommand.Do either adds a HumanoidComponent or reuses the one already on the entity. Either way it calls AutoMapFromMotionLibraryConvention and SetAsReferencePose. Undo only removes the components the command itself added. When the humanoid already existed, nothing is recorded, so its old bone mapping and reference pose are overwritten and cannot come back. The fix is to snapshot the existing humanoid's state in Do before re-mapping: a copy of boneGuids and the current referencePose dictionary. Then Undo hands both back. Removing and re-adding the component would lose its identity and other state, so restoring in place is better. I'll add a Restore method on the humanoid that replaces both dictionaries with copies and clears _boneCache, so GetBoneEntity resolves again from the restored guids. The reference pose can be kept by reference without copying, probably because SetAsReferencePose builds a new dictionary rather than changing the old one. Restore copies it anyway.

The test builds a root with two children, Pelvis and Hips. Pelvis is moved up one unit and bound manually as Hips, and the reference pose is set. It then characterizes through EntitiesCommandManager and checks that auto-mapping picks the "Hips" entity. After undo it checks that the Hips bone is Pelvis again and that the reference pose for Hips has Y equal to 1.